The article surface editor control fails when it is built: its designer-generated parts are never set up. Separately, setting the fonts-changed flag to true throws a null reference error when the owner exists but has no owning form. Both should work without crashing.

The constructor of ArticleSurfaceEditorUserControl goes straight to the design-mode check and the tooltip setup without calling InitializeComponent. Its child controls are therefore probably never created, and any later code that touches them fails. The fix is to call InitializeComponent first, so that the tooltip wiring runs against controls that already exist.

The FontsChanged setter checks only that _owner is non-null before it writes _owner.OwningForm.FontsChanged. An owner whose OwningForm is null throws on a true assignment. I want to test OwningForm as well, using _owner?.OwningForm != null, and keep the non-short-circuit & that the comment describes. With &, the null-conditional left side is still safe to evaluate, and the write happens only when both sides hold. A false value still never clears the form's flag. The existing comment needs updating to mention the owning form. Tests should cover three cases: true with a null owner, true with an owner but no form (no throw, nothing set), and true with both present (the form flag is set).